The combo-box item view models carry small bits of noise that make them harder to read. They cast results that are already strings to string. The static array of IndexMethodViewModel instances is named m_Types, which says nothing about what it holds. I want this cleaned up so the code reads clearly. Behaviour must not change: the same display texts, and the same shared list returned to bindings.

Both GenericComboBoxItemViewModel and IndexMethodViewModel set DisplayText from Language.Properties.Resources.ResourceManager.GetString with an explicit (string) cast. GetString already returns a string, so the cast does nothing and only suggests a conversion that isn't there. I'm dropping it in both constructors. The lookups stay as they are: the upper-cased value in one, and "LBL_" plus the upper-cased enum name in the other. A missing key still gives whatever GetString returns, as before. The static array m_Types holds IndexMethodViewModel instances, not types, and it sits next to a Type property that holds an IndexMethod. That makes the name misleading. I'm renaming it to m_IndexMethods.

The field is private, so the only thing that reads it is the getter that returns the array, and I update that reference. Nothing outside the class should notice. I'm doing the same kind of redundant-cast and naming cleanup in nearby UI files at the same time. A test should check two things: that the list property returns the same instance on repeated calls with the same entries in order, and that DisplayText matches the resource lookup for a sample IndexMethod and a sample generic value.